The UI test suite that drives the app through the Android host covers only a narrow set of flows. Three areas have no coverage. The first is editing an existing event through its people, used products, per-person results and transfers. The second is voice input of products in English and Russian, with the tutorial, the help item page and the edit path. The third is the settings screen, where the user switches extended mode and language and opens the read-only examples. Tests for these are wanted, and they must give the same results on any machine regardless of its system locale.

The test class starts the app through a static `Launch` helper. It builds or takes a temp folder, waits on `ActionDispatcher.Instance`, calls `Launcher.Launch` with the `MainActivity` assembly and pumps `Looper.MainLooper` until quiet. Tests then use helpers such as `Tap`, `Shows`, `Type` and `Act` to find and assert on rendered text. The existing tests check simple navigation, such as the Lunch and Pizza rows. Nothing exercises event editing in depth, voice commands or settings.

Several of the new assertions depend on how numbers and dates are formatted. Rows like "Alex | 26.67" and "Picnic | 02/01" and messages like "juice 1.00 for 3.00 each" only match under a known culture. The host machine's culture would otherwise leak in, and these strings would fail under a culture that uses comma decimals or a different date order. So `Launch` has to pin both `CultureInfo.CurrentCulture` and `CurrentUICulture` to en-US before the app starts. I do this once in `Launch` and not in each test, because every test enters through that helper. That needs the `System.Globalization` import.

The first test opens the "Picnic at rock" event and changes its info and date. It then drills into Alex's used products and checks that Beer appears. After that it checks the result page for Alex, which should show Pizza and a "← Bob" transfer, and opens the transfers page. Finally it confirms the event list shows the renamed "Picnic | 02/01". That last check pins the day/month formatting under en-US with the date 2019-01-02. It is a sharp detail, and I need to confirm it matches how the list formats dates.

The voice test covers the first-run tutorial, which has four Next taps and then OK. It covers recognition of "juice for 3 for alex", the resulting product row and the help item page for "pizza for 10". It then switches `ApplicationContext.Instance.LocalizeSettings.CurrentCulture` to ru-RU and says "3 пива за 15". That should yield a Russian summary with comma decimals, and the edit button should open the product named "пива". This switches culture at runtime through the app's own setting, not through the thread culture, so it also tests that the voice parser honours that setting. It relies on a `Say` helper. I probably need to check that this helper exists alongside `Tap` and `Back`.

The settings test starts from a fresh `Launch`, dismisses "Got it" and opens the menu. It toggles extended mode via the switch below its label and asserts `SettingsService.Settings.IsExtendedApplicationMode`. It opens an example and checks that the examples are read-only. It types "Bus" over "Taxi" and then reads the visible page's `IEditProductViewModel` to assert the name stays "Taxi". After that it picks language index 1 and expects the settings title "Настройки" and a Russian culture. The `IsRussian` extension comes from the `Infrastructure.Extensions` namespace, so that import is needed too.

Edge cases matter here. The tests change global culture state, and the ru-RU switch persists in `LocalizeSettings`. Each test starts with a fresh temp folder, and `Launch` resets the thread culture, so later tests should not inherit Russian formatting. I should still check that the language setting is stored per folder. The tests should pin visible formatted strings and view-model state, not only page names, so that regressions in the parser, the formatter or read-only handling actually fail.